Two input bugs in the player controller need fixing.

First, when the player presses down-jump over a platform with no scenery underneath, the second raycast hits nothing. The code then reads its collider anyway, so the down-jump and the CE_UpDown combo input break. In that case the player should still get the combo input recorded, and should simply not drop through.

Second, each time the recorded samples are flushed into the current sample list, the entries from earlier flushes pile up. The current list should hold exactly what has been recorded so far.

In the posHit branch, the scenery raycast into Raycasthit2 ignores its return value. Both the IsDownJump check and the combo check then read Raycasthit2.collider.gameObject. When no BasicScenery object lies within hitLen, that collider is null, so this dereference probably throws and breaks the input handling.

The existing comment already says CE_UpDown should be recorded "when nothing was hit." So I store the raycast result as sceneryHit. The drop-through path requires sceneryHit before it compares parents, which means no scenery hit gives no drop-through. The combo path becomes true when either nothing was hit or the parent/child relation doesn't hold. Short-circuit order matters in both places, so the sceneryHit test must come first. I'm not wrapping the whole block in an early return, because the combo path has to run even without a scenery hit.

AddList copies playerSample into nowSample, but it never clears nowSample. According to the comment, both lists are cleared only in Addskill. Repeated flushes therefore append duplicates. I'll clear nowSample at the start of AddList so it is rebuilt from playerSample each time, and I'll update the comment to match. playerSample itself stays intact. I should still check whether any caller relies on nowSample accumulating across calls; it probably doesn't, given that it mirrors playerSample.

Tests should cover four cases. A down-input with no scenery below should record CE_UpDown without an exception. A drop-through over a proper parent/child pair should still work. Two consecutive AddList calls should leave nowSample equal to playerSample, not double it. The 0.2 s landing-ignore behaviour should be unchanged.